The export log prints its fixed "Material source" messages through string.Format even though they have no placeholders. This is noise that makes readers look for format arguments that are not there. The messages should be written directly, with the output left exactly the same.

In the export options dump, the two branches on opts.MaterialSourceIsMaterial each pass a constant sentence, "Material source: Object material" or "Material source: Object display color", through string.Format before handing it to RhinoApp.WriteLine. With no arguments and no braces in the text, Format returns the string unchanged. So the call does nothing except suggest a placeholder that doesn't exist. The neighbouring lines that really interpolate values, such as the object count, ExportMaterial, ZipResultingFile and ExportNormals, keep string.Format because they need it.

I'm passing the literals straight to WriteLine rather than rewriting everything as interpolated strings. That keeps the cleanup narrow and leaves the lines that take arguments alone. The same cleanup applies to the palette messages in the texture-coordinate command, which are also plain sentences. The printed text doesn't change. A check of the logged output should show the two material-source messages match character for character.